When the import worker is paused, for example when the Tecnico window is opened, the queue check can restart the import server while the pause is still underway. The server should stay paused until the window code restarts the import itself.

Right now, in each place that pauses the queue, the code first clears ImportaAttivo and sets lChiudiImporta, then waits for Importa to stop being busy. Only after that wait, and after FileInStampa and DataOraImporta are updated, does it set CodaPausata. During the wait, CheckCodaServer can still run its check. It sees that the import is no longer active but the queue is not yet marked as paused, so it probably asks for a restart instead of just pushing DataOraImporta forward. That undoes the pause the user started.

The fix is to set CodaPausata as the first statement inside the If ImportaAttivo block, before ImportaAttivo changes. I will keep it inside the If so an already idle queue keeps its old values. A separate lock would work too, but it is more machinery than this needs. I have to apply the same move to both blocks in this file and to the matching blocks elsewhere. The closing path also needs the flag set before it stops the workers. A test should interrupt CheckCodaServer while Button802 is waiting. It should check that only DataOraImporta moves, and that neither RiavviaImporta nor ImportaAttivo becomes true.